The product DTO and the save-product request still carry doc comments that cite internal planning labels such as "Task 3", "Task 5" and "Task 12". Those labels mean nothing to anyone reading the API or the generated docs. Please strip them so each comment only describes what the member does.

In ProductDto, the positional-parameter comment before VatCode says "Task 3 additions". The summaries for PurchaseVatCode and PurchaseVatRate mention "Task 5" and "task 5". SaveProductRequest does the same on VatCode, PurchaseVatCode and the Translations summary, which says "Task 12". These labels probably tracked an earlier work breakdown and no longer help a reader. The surrounding text already says what matters: the purchase code decides input-VAT deductibility, and the VAT resolver writes the rate back.

I'll remove only the label and keep each sentence's meaning. The "appended — positional args stay compatible" note stays, because it still explains why those parameters sit at the end with defaults. I won't reword or reorder anything else, since nothing about behaviour changes. The project may have other task-numbered comments, and those still need a search. No test applies: the change touches only comments, and a clean build is enough.